When a recordset is saved under Mono on a non-Windows system, the folder chosen in the folder dialog is joined to the recordset name with a hard-coded backslash. The backslash ends up inside the file name instead of acting as a path separator. Saving should put files in the chosen folder on every platform.

Right now, after the user picks a folder in fdb, the code checks whether SelectedPath already ends in "\". If it does (a root like "C:\"), it appends RecordsetName directly. If not, it inserts a literal "\" between the folder and the name. The comment only says a root such as "C:\" already ends in a backslash. Under Mono on Linux the separator is "/", so "\" is treated as an ordinary character. The images land next to the chosen folder, with names starting in the folder's name and a backslash.

I'll use Path.DirectorySeparatorChar both for the trailing-separator check and for the join. That keeps the existing root-path guard and makes it work for "/" on Unix. Path.Combine would also do the job, but here the joined value is reused as a prefix string for the later file names. Keeping the current structure changes the least. Other places in the project that build paths with "\" probably need the same look.

A test should cover two cases on both platforms: a root folder, and a normal folder without a trailing separator. Each should yield exactly one separator before the name.